In CoinGenerator, a few local names are misleading or too terse to follow. The blend factor between the two wave coin spacings is called `oldSpacingValue`, which sounds like a previous spacing rather than a 0–1 interpolation weight. The freshly spawned coin component is called `bs`. I want these locals renamed to say what they hold, so the spacing and spawn logic reads clearly. Behaviour must not change. Similar naming cleanups are being made in other classes at the same time.

In the spacing loop, `oldSpacingValue` is `Mathf.Min(1f, track / maxFlightTime)`, so it runs from 0 up to at most 1. It is only used as the `t` argument of `Mathf.Lerp(normalSpacing, normalSpacingTwo, ...)` to get `spacingValue`. The name suggests an earlier spacing, which it never is, so I'm calling it `spacingBlend`. That keeps it visibly tied to `spacingValue` while making clear it is a weight. In the spawn method, `bs` holds the `BaseCoin` from `GetComponent` on the `TrashMan.spawn` instance. The code sets its position and `isAirCoin`, adds it to `coinInstances`, links it to `currentCoinGroup`, bumps that group's counts and returns it. `coin` says all of that without needing the type.

Both are method locals, so nothing outside the method can see the old names and no callers or serialized fields are affected. The only check is that every use is renamed in the same scope and that no other local named `coin` or `spacingBlend` already exists there. The sibling renames in other classes stand alone. The `bestTrickTrickOnStart` field is the exception: it is public on GameModel, so the one write in SurfGameController and the one read in SurfResultsController need renaming along with it. Since the logic is untouched, existing coin-spawning and group-counting behaviour should stay identical. A compile plus a quick play through a wave confirms nothing moved. No new test is needed.